The options that control deleting several selected list rows at once have misleading names. The option that permits multi-row deletion unless the operator has blocked it reads as if it disables deletion. The names should say what each option does, with no change in behaviour.

Today `GetItemsToDelete` defaults to `DeleteManyItems.DisableToSerialMode` when no `allowDeleteManyItems` provider is set. It takes the multi-item path for every value except `Disable`. Only `DisableToSerialMode` checks `GetIsSeryjneUsuwanieBlokowane` and calls `OnManyItemsDeletionBlocked` when the block is set. So "DisableToSerialMode" actually means "allow, unless blocked", and "Disable" means "never". I rename them to `WhenNotBlocked` and `Never`, matching similar renames elsewhere. I prefer a plain rename over adding aliases, so only one spelling of each option survives. The default, the conditions and the comment keep their meaning, with only the names changed.

The enum declaration and every `allowDeleteManyItems` provider probably need updating too; I still need to check them. A test should pin down three cases. With the default and the block set, `OnManyItemsDeletionBlocked` fires. With `Never`, the multi-item branch is skipped. With any other value, the block is not consulted.